The legacy Publisher import's safety limits are written as bare numbers across many places: the 2 GiB ceiling on the converted ODG file, the 50,000-object-per-page cap in the ODG walker, node recursion and table projection, and similar caps elsewhere in the import. Because every copy is typed by hand, tuning a limit means finding and editing each one, and they can quietly drift apart. I want each limit defined once and used everywhere it applies, with today's thresholds and behaviour kept exactly as they are, so the caps stay consistent and easy to adjust.

In the ODG path, the size check rejects a file whose length is greater than 2147483648L, which is 2 GiB. The per-page object cap appears three times: after each top-level ImportOdgNode call, at the top of the recursive node import next to the depth-128 guard, and in the table projection, where the current item count plus rowCount × colCount × 2 (computed as a long) is compared against 50000L. Each check is a separately typed literal. Other parts of this partial class LegacyPubImportService repeat the same 50,000 (once written as 50_000) and a 300 MB image limit. One missed edit would make the rules disagree.

I will compare against named members instead: MaxOdgBytes for the ODG size and MaxPublisherObjectsPerPage for the object cap. These are probably declared once in a shared part of the partial class so the other files can use them. Every comparison stays a strict greater-than, so the boundaries do not move: exactly 2 GiB is still accepted, and exactly 50,000 items on a page is still allowed. In the table check the sum is already promoted to long, so whether the constant is an int or a long does not change the result. I am keeping the type and shape of each comparison and changing only the operand, so the change is easy to check.

The exception messages in this file still contain the literal text "50,000", while the messages in the other files that state a limit will interpolate the constant. This needs a follow-up look so that these messages cannot fall out of step with the cap. Tests should pin the boundaries: 50,000 items passes and 50,001 throws. A 100 × 100 table on a page already holding 35,000 items throws. An ODG of exactly 2 GiB passes the size check and one byte more is rejected. They should also check that the per-page cap checked in the other files matches the ODG path's.